Tapping the totem overpays by one level: an empty totem still gives a level's worth of gold, and a filled totem pays one level more than it holds. An empty totem should pay nothing, and tapping it should not interrupt its filling. The reward should match the fill.

In ControllerTotem the tap handler computes gold with GetGoldFromTotalMinutes(((int)_state + 1) * EARNING_MINUTES_PER_LEVEL). The "+ 1" means an empty totem pays ten minutes of earnings, and every filled level pays one level extra. The doc comment on EARNING_MINUTES_PER_LEVEL even states that an empty totem still pays one level. I am dropping the "+ 1" so payout is exactly (int)_state levels, and I am updating that comment. I also return early when _state is eTotemState.RESET. If I only removed the "+ 1", an empty tap would still run the rest of the handler and probably restart the fill and rewrite the saved state, so an idle tap would cost the player progress.

The existing test taps a two-level totem and expects 30 minutes of earnings. That becomes 20 minutes. After the tap it now waits 3.5 instead of 0.5 before asserting RESET. It then taps again while empty and checks that coins are unchanged and that the "CTE" PlayerPrefs string is identical. That pins down both "pays nothing" and "goes on filling".